Opening a tank's info panel throws a KeyNotFoundException when the player has no honor-rank season info yet, for example a new player or when the data hasn't arrived. The panel should still open and show a default military rank instead of failing.

When TankInfoController fills in tankInfo, it sets MaxJunXianID by indexing DicRankingSeasonInfo[RankMode.HonorRank] directly. If that dictionary has no HonorRank entry, the indexer throws and building the tank info is cut off. The same bare indexing is being guarded in TheChartsController, and in PlayerRankingInfo.RecieveMilitryChange, so this is one more place with the same assumption. I'll check ContainsKey first and fall back to 0 when the entry is missing. That keeps the assignment a single expression and matches the style of the charts fix. TryGetValue would avoid the second lookup, but a ternary reads fine at one call site.

Zero is presumably not a real military rank id. Whatever reads MaxJunXianID downstream probably needs a look to make sure it handles an id that has no template. A test should build tank info with DicRankingSeasonInfo lacking HonorRank and check that no exception is thrown and MaxJunXianID is 0. A second test should check that when the entry is present, its MaxMilitaryID is passed through unchanged.